The Client Wise DP-Charges Summary converts the "charge above" threshold to a double before handing it to the summary routine. The threshold should reach that routine in its own type, so the call agrees with the routine's parameter and amounts are compared exactly as the user entered them.

Today the DAL method logs the option history, creates a dalvezo.rel object and calls Clientdpcsummary. It passes the date range, the class library, the session id and the flags, and casts tnChargeabove to double on the way in. That cast probably no longer matches the routine's parameter, which likely takes the threshold in the same type as tnChargeabove (perhaps decimal). Either the cast stops the call from compiling, or it pushes a money amount through floating point before the comparison. I could keep the cast and convert back inside the routine, but that adds a pointless round trip. Passing the value unchanged is simpler and keeps it exact.

I still need to check the routine's current signature and any other callers that cast the same way. The removal of the Crystal Reports usings in another file is separate cleanup. A test should pass a fractional threshold and charges that sit exactly on it, and pin down whether those charges are included.